In the "Turn" demo scene, the right-turn trigger box does not sit well on the car's path. It covers too little of the straight stretch leading into the right bend, so the car reaches it late or unreliably. The trigger should catch the car as it approaches that bend, so the demo and any test that watches the trigger behave predictably.

The path runs from the origin, bends left through (-30,0,160), then heads through (-80,0,170) and (-130,0,180) before turning right to (-160,0,220). "TriggerTurnLeft" sits at (-10,0,140) with a 40-wide footprint over the left bend. "TriggerTurnRight" sits at (-110,0,174) with a 30×30 footprint. That is a smaller box, centred past the midpoint of the approach. So the car spends little time inside it, and it enters the box late relative to the bend.

I want the right trigger to match the left one's width along x, and to reach further back toward the (-80,0,170) node. I'll move its centre to x = -100 and widen x to 40, keeping z at 30 and the height at 6. Depending on whether Trigger's size is a full or half extent, the far edge stays at or near where it was, and the near edge moves toward the incoming car. Moving the path nodes instead would change the scene's shape, which I don't want. I still need to check that the widened box doesn't come near the left trigger's zone. A test should pin down that the car enters the right trigger during the straight before the final bend, after it has left the left trigger.